Panel-initiated messages that carry a variable-length entry, such as a live log entry, are sized wrongly whenever the two-byte length has a non-zero high byte. The entry is cut at the wrong place, so it and every group after it are misparsed. Such entries, and the groups after them, should parse correctly.

When an entry's length comes from its own header, the parser first grows numberOfBytesInEntry using the high byte. It then adds the low byte, but reads that byte at numberOfBytesInEntry - 1, and by then the count has already been enlarged. So in the comment's example, with a running total of 260, it reads position 259, a byte of the text or something past it, instead of position 3, which holds 0x05. If the high byte is zero the count has not grown and the read lands on the right byte by chance, so only longer entries break. The fix is to read the low byte at a fixed offset, panelInitiatedEventGroup.PanelInitiatedEventType.BytesPerEntry - 1, the last byte of the fixed part. I could save the original count before adding the high byte, but the fixed offset states the intent more directly. The earlier incompleteness check probably ensures the fixed part is present before this read; I should confirm that.

A test should build a live log entry whose 25-byte header gives 0x0105 = 261 in bytes 23–24, so the high byte is non-zero. The message should place a short fixed-length group after that entry. The test then asserts that the live log entry comes back whole and that the following group is found with its point bytes intact.